In the headgear-change reset path of HoodVisuals, the local variable names are misleading. "reset" holds a ZNetView, "resetGameObjectView" holds a ZDO, and "resetVisual" holds a VisEquipment. This makes the block hard to read and review. Rename them to match their types, and leave the behaviour exactly as it is.

When ResetOnHeadgearChange is enabled, the block gets the local player's ZNetView and checks that it is valid and owned. It then clears the saved hidden state for the player ID. If the ZDO's HiddenKey flag is true, it sets the flag to false, and if a VisEquipment is present it refreshes hair and beard and calls Apply with true. The logic is fine. The trouble is the names. "reset" suggests a flag or an action, not a network view, and "resetGameObjectView" names a ZDO as if it were a view. I'll use the short names that match the types: nview, zdo and vis.

This is purely a rename inside one block. Every condition, null check, call order and argument stays the same, and nothing outside this scope refers to these locals. There is no new behaviour to test. A quick check that it compiles, and that toggling headgear still unhides the hood when the setting is on, is enough.